The PC screens (achievements, PC options and their controls) need text entries that react to the mouse. Today a message is only drawn in its fixed colour and has no notion of being clicked. Text used as a PC control should change colour while the pointer is over it and report a completed left click, so these screens can be driven with a mouse.

Right now Message carries Text, Font, Position, Color and a visibility flag. The HUD draw loop renders it with DrawString using msg.Color, so nothing responds to the cursor. CTMain is gaining a MousePoint built from MouseState, and probably already keeps MouseState and OldMouseState. I plan to make clickability opt-in on Message through a method that stores a hover colour. A private Hovered check measures the text with Font.MeasureString, builds a rectangle at Position and tests MousePoint against it. It is true only when the message is clickable and Visible. DrawColor returns the hover colour when Hovered and Color otherwise, and the HUD loop switches to DrawColor. Messages that never opt in keep drawing in Color.

I detect a click on release, when the left button is Released now and was Pressed in OldMouseState, while the pointer is over the text. That fires once per click and lets the user move off the text to cancel. The hit box assumes Position is the top-left of the text, with no origin or scale, so a scaled or centred message would be hit-tested wrongly. I still need to check whether the PC screens ever scale or centre text. A test should pin down that hover colour appears only for clickable, visible text, and that a click registers on exactly one frame.